The filing code refers to every form, engine, field and message-kind name through a constants class called BD. The name says nothing about what the class holds, so anyone reading the confirmation, transmission or status-update logic has to open it to learn that these are filing record names. Please give the class a descriptive name and update every reference to match. The string values, and therefore what gets read, written and saved, must stay exactly as they are. This is purely a readability fix, and no behaviour should change.

Right now this file reaches into BD for everything it reads or writes through the engine manager, except the "payment" key. It uses engine and form names such as WSI, WSI_I, T1, T1135, FORM_T1135 and PSEUDO_T. It uses field names such as BN, PROVINCE_AMT_L, ALLOWANCE, I_F_NAME, I_L_NAME, STATUS, TRANSPORT_CODE, CONFIRMATION_NO, I_ANSWER_11, I_SIN, WSI_YEAR_FINISH and REISSUE_CODE. It also passes TXT_FORM_K1 or T1135 to SaveFilingMessage, depending on t1135Transmit. The class's own summary already describes these as record names, form columns and kinds of filing messages, each constant holding its own name as its value. The only trouble is the two-letter class name, which hides all of that at every call site.

I'm renaming the class to FilingRecordNames and rewriting every qualified reference to use it. I considered two lighter options. A using alias would leave the call sites untouched, but it would keep BD as the name people actually read, so nothing would improve. Keeping a second class that forwards to the first would duplicate every constant and leave two sources of truth. A straight rename is the only option that improves readability where it matters. It is also mechanical, because the class is internal and made of const strings, so the compiler will find every missed reference.

Behaviour should be identical because only the qualifier changes and every value stays the same. The confirmation handler still sets STATUS to 1 on the T1135 engine only when it currently reads "Not Started". It still clears "payment" on WSI for regular returns, and that key stays a string literal, not a constant. It still writes TRANSPORT_CODE and the time into either the T1135 confirmation field or the WSI_I answer field. SIN handling still adds a leading 1 to 8-digit values with the listed prefixes, and a reissue code is still used only when it is exactly 8 characters after its dashes are removed. The French and English HTML fragments also keep their exact text.

I need to check for anything that names the class as text rather than as a symbol. That includes reflection, nameof, serialized type names and configuration. Any of those would break silently when the compiler cannot catch it. I'll search the project for "BD" as a whole word once the rename is done. Because the class is internal, no other assembly can depend on its name, short of an InternalsVisibleTo grant, which is worth a quick check.

Beyond this file, the class itself is renamed along with its file, and every other source file that uses BD has to move to the new name in the same change, or the build fails. I'll also update comments that mention BD so the documentation matches the code.

A successful build covers most of the risk, but a small test is still worthwhile to make sure the rename does not change any values. It should confirm that a handful of constants still equal their own names, for example FilingRecordNames.T1135, TXT_FORM_K1, STATUS and TRANSPORT_CODE. Where the existing confirmation tests reach the engine manager, they should show that a T1135 confirmation still moves a "Not Started" status to 1 and stores the transport code. They should also show that a regular return still clears payment and saves its message under TXT_FORM_K1.